A bomb can explode twice, for example when a chain reaction hits it again before it is destroyed. Each extra explosion notifies the dropper again and spawns duplicate effects. A bomb should explode exactly once, so that the dropper's bomb count and the visuals stay correct.

Right now the explode path records the player responsible and then removes the bomb from BombDropperManager's mBombInScene list. It does this before scanning the other bombs, so the bomb never hits itself. After that it calls mDropper.notifyBombDropped() and instantiates mInstanciateOnExplode and mInstanciateOnExplode2. Nothing stops the method from running again on the same bomb while it is still waiting to be destroyed. That can probably happen when a neighbouring bomb's scan reaches it, or when a timer fires after a chain reaction. A second run notifies the dropper twice and doubles the effects.

The removal already tells me the state I need. List.Remove returns false when the bomb is no longer listed, which means it has already exploded. So I return early on that result. I prefer this to adding a separate exploded flag, because the list is already the source of truth. I also update the comment to say this. The assignment of mPlayerDestroyThis still runs before the guard, so a second call may still overwrite it. That is worth a look. A test should trigger the explosion twice on one bomb and check that there is one notifyBombDropped call and one set of instantiated effects.